A connection configuration can give one session key before it is normalized and a different one after, even though both describe the same physical link. A caller that keeps the raw configuration, such as a WebSocket setup with an empty path, then cannot find or close the session that was opened for it. The same link should always map to the same key.

Today SessionKey builds its string straight from the raw fields: NetworkHost and NetworkPort for TCP, WebSocketUri for WebSocket, SerialPortName for serial. Normalize probably fills in defaults or tidies values, for example a blank WebSocketPath. Code that runs on a normalized copy, which is likely what the diagnostic service does, registers its session under one key. A caller that holds the original object and calls GrblConnectionSessionManager.CloseIfMatches with its own SessionKey then gets a different key, so the session is never closed.

I could make every caller normalize first, but that spreads the rule across the codebase and is easy to forget. Instead, SessionKey should Clone the configuration, Normalize the clone and build the key from it. That leaves the original untouched and keeps the key the same before and after Normalize. The extra allocation per access is small. The existing case-folding (host and URI to lower case, port name to upper case) stays as it is. A test should run the diagnostic over WebSocket with WebSocketPath set to empty and then close the session with the raw configuration's SessionKey.